The cutting form no longer builds after the shared WPF library renamed its classes: the geometry holder it uses to wrap opening geometries now has another name. The opening-drawing code in frmCutting needs to compile and work again against the renamed library, drawing the same openings as before.

In this part of frmCutting, each opening's geometry string is read from the dataset table and turned into a PathGeometry by TrasformGeo.FromStringToGeo, scaled by the same ratio as the mat so openings stay in proportion. It is then wrapped in a GeometryHolder, and its layer is put into a layer list. The library _0_WPFLibrary now exposes that holder under the name V000. Another part of frmCutting already uses _0_WPFLibrary.V000, and frmPool uses S001 and S002 in place of CutLayout01 and CutLayout02. So the bare GeometryHolder reference here no longer resolves.

I replace the type with V000, keeping the same list constructor, and fully qualify TrasformGeo as _0_WPFLibrary.TrasformGeo. That way the call cannot bind to some other TrasformGeo in the project. The ratio scaling and the layer handling stay as they are. A test should load a job with openings and check that they still draw in the same scaled positions on their layers.